Setting the system clock fails silently today. If the call is made without the needed privilege, or fails for any other reason, nothing tells the caller. A failed set should raise an error that carries the Windows error code, so callers can detect and handle it.

The method converts the input to UTC, because SetSystemTime expects UTC, and treats an Unspecified kind as local time. It then builds a SYSTEMTIME and calls SetSystemTimeInternal, ignoring what that returns. The comment already admits the weakness: a set made without the privilege goes unnoticed, so callers believe the clock changed when it did not. I'll check the return value, where zero means failure. On failure I read Marshal.GetLastWin32Error and throw an ExternalException whose message gives the code in hex and whose ErrorCode holds the same value.

GetLastWin32Error only returns a meaningful value if the DllImport for SetSystemTimeInternal declares SetLastError = true, so that declaration still needs a look. Its return type should also compare cleanly against 0. ExternalException seems likely to match how nearby wrappers report Win32 failures, which is probably better than inventing a new exception type, but that is worth confirming. Existing callers that relied on the call never throwing need review. A test should run without the privilege, expect the exception and check that ErrorCode is nonzero.